Most of the job test classes (cash, returns, remittance, electronic payment, vault, posting, day-end) each carry their own private copy of the routine that opens a type-1 GL head. The copies differ only in branch code, whether an account nature is set, and how the opening date is written. This drift invites inconsistent fixtures. I want one shared way for tests to open a GL head that covers all these variations.

Every one of these test classes has a private OpenHead(acno, name). Each one returns early if bGLPL.GetRecord finds the head. Otherwise it inserts a bAccounts row (AcType 1, BaseType 1, INR, ProcessOver 1, BalanceVisibleLevel "0", other-branch access allowed), then a bAccountCodes row, then the bGLPL row marked IsNewGLPLEntry_UPdate. The copies vary in three ways. The branch is 1 in most but Br in RemittanceJobTests and Branch in DayEndJobTests. The opening date is either WorkingDate or the literal #12/14/2026#. Only the cash tests set AccountNature, to ccTellerType.

I'll put a single public OpenHead in the ClientSetup module, which already holds shared setup helpers. Rather than keep per-class overloads, it takes an optional branch code that defaults to 1 and an optional nature that defaults to 0. Callers that need them then pass them explicitly: remittance passes Br, day-end passes Branch, and cash passes branch 1 with ccTellerType. The shared version hard-codes #12/14/2026# as the opening date. Callers that used WorkingDate probably declare that same date, as ReturnsJobTests does; the others still need a look to confirm. The non-cash copies never set AccountNature. Passing 0 assumes that matches what bGLPL stores when it is left unset, and that is worth checking. The early return on an existing head stays, so repeated calls across tests remain idempotent. After that, the existing job tests should pass unchanged, and the cash test should still find its teller head with the teller nature.